When the register map runs in direct mode, changing several fields of the same register one after another does not work: only the last field changed ends up on the chip. Each write rebuilds the full register byte from the stored copy, which never learns what was just sent, so the other fields fall back to old values. In a sequence that sets, for example, two fields of one configuration register, the chip silently loses the first setting. Consecutive field writes to one register should add up, so the device ends up with every field that was set.

In direct mode, meaning _shadowMemoryMap is false, every setter for registers 131 through 147 takes the current byte in _regValue for that register and merges the new field into it with BitMaskPosition.SetParamValue. When TransmitToBoard is true, it sends the result with _bma510Asic.Write and EWriteRespone.WriteOnly. The merged byte is then thrown away. _regValue keeps whatever was last read from the device, and the comment above the register 131 setter already says so: several direct writes to the same register each start from the same unchanged byte, so only the last one's field survives on the chip.

The cause is that the stored copy is used as the merge base but never brought up to date after a send. I can fix that at the point where the byte leaves for the chip. Each call becomes _bma510Asic.Write(n, _regValue[n] = transmitData, ...). Then _regValue holds "the last byte read or sent", and the next setter on that register merges against what the device actually received. The change is the same at every call site and stays inside the existing TransmitToBoard check.

There are other ways to do this. I could read the register back before every field write, since the Write path takes a response mode. That would add bus traffic to every setter and would depend on read behaviour I have not checked for every register, so I am not doing it. I could also store the merged byte even when TransmitToBoard is false. But then _regValue would hold a byte the chip never got, and a later send would push fields the user thought were only local. With TransmitToBoard off, the computed byte should stay discarded, as it is today. Shadow mode is left as it is: that branch already updates _regValue and notifies the view.

Some edge cases remain. A write sent WriteOnly gets no confirmation. If it fails, _regValue now claims a value the chip may not have. That is probably no worse than the current stale copy, but I should note it. A later read of the register still overwrites _regValue, which is fine. Registers shared by several setters, such as 136, 137 and 146, are the ones that benefit most. Single-field registers behave the same as before, apart from the stored copy now matching what was sent.

The same pattern exists elsewhere, and it has to change together or the behaviour will be inconsistent. That covers the shared SetRegisterField helper, the 0x30 setters, registers 148 to 153, and registers 92 to 94. I also need to update the _shadowMemoryMap documentation, which currently promises that direct-mode setters never store into _regValue. The comments at registers 131, 149, 92 and 94 describe the old overwrite behaviour and need rewriting. Any remaining direct-mode setters in files I have not gone through still need a check for the same omission.

A test should mock _bma510Asic and use direct mode with TransmitToBoard true. It should set two different fields of register 131 in sequence and assert that the second write's byte contains both new field values. A second case sets a field with TransmitToBoard false and then another field with it true, and checks that the first field is not carried into the sent byte. A third case confirms that shadow mode still sends nothing and still updates _regValue.